In HmiBinding, the forbidden binding targets and the analog-input pattern are only exposed as getters that forward to fields on an opaque holder, h.xc. Nobody can see, at the declaration, which target names are rejected or which input lines count as analog. The values should be stated where they are declared so the rules can be read and reviewed in place.

Today forbiddenTargets returns h.xc.czr and analogInput returns h.xc.czt. Both are plain pass-through getters onto a holder whose naming is unclear. The F# compilation-mapping attribute marks each as a value, so it is meant to be one fixed value computed once. What is wrong is readability: anyone checking the HMI rules has to chase the holder to learn what is forbidden.

I'll turn each into an auto-property with an initializer. forbiddenTargets becomes an FSharpList built by Cons from "work", "output" and "plc_address", in that order. analogInput becomes a compiled Regex matching lines that begin, after optional leading whitespace, with "input" followed by int32, float32 or float64 as a whole word. Static initialization still gives one shared instance, so callers see no difference in identity or laziness that matters. The holder fields likely become unused, so I should check whether anything else reads them before dropping them. controlTags still reads from a getter and I'm leaving it alone here. A test should pin down the exact list contents and order. For the regex it should pin down matches such as "  input float64 x", and a rejection of "input int64" and of "input int32x".